When a fingerprint is split because the employee data block reaches its 1005 fill limit, the first BCD byte of the fingerprint is never written, so the device receives a corrupted template. When the fingerprint fits in the space left, its first byte is still dropped. The whole fingerprint should go out starting from its first byte, and any part held back for later must pick up exactly where the written part ends.

Today the copy loop starts `positionControl2` at 1, reads `fingerPrintData[positionControl2]`, and stops while `positionControl2 < fingerPrintData.Length`. Index 0 is never read, and the comment even says the first BCD byte is skipped. At most `fingerPrintFixedAreaRemaing` bytes are written, taken from indices 1 through `fingerPrintFixedAreaRemaing`. So when the counter reaches 1005, the leftover copy starts at `fingerPrintFixedAreaRemaing + 1`, with a length one less than the data beyond the limit. That offset is only consistent with the skip.

I keep the loop counting from 1, so the bound against `fingerPrintFixedAreaRemaing` keeps its meaning. I read at `positionControl2 - 1` and let the length test be `<=`, so indices 0 through Length-1 can all be written. The written part then covers indices 0 through `fingerPrintFixedAreaRemaing - 1`. Both the leftover array size and the `Array.Copy` start and count drop the "+1"/"-1" to begin at `fingerPrintFixedAreaRemaing`. I also update the comment.

One edge still needs a look. If the data length exactly equals the remaining space, the counter lands on 1005 and the leftover array is empty. I should check how `Util.BCDToData` and the "not counted as sent" path treat that, because that path predates this fix.

A test should cover three cases. With a fingerprint longer than the space, the first data byte lands at the starting position and the leftover begins at the next unwritten byte. With a short fingerprint, every byte is written, including index 0 and the last one. With an exact fit, the leftover array is empty.